The envelope key test for the current project only checks that the generated envelope image comes out at the requested 640×480 size. It never checks that the key's visibility switches do anything. Turning an envelope off in the key could stop hiding it, or turning it on could stop drawing it, and the test would still pass. I want the test to confirm that the image depends on the visibility setting, so that the visible/hidden behaviour users rely on in the key is covered.

Today the test calls GetEnvelopeImageForCurrentProject with an empty visibility dictionary and asserts only on the bitmap's Size. That proves the generator runs and honours the dimensions. It says nothing about whether the dictionary of envelope index to visible flag is respected. The key at this point exposes the envelope keys, and the assertion on compressor.EnvelopeList(99) combined with Single() implies there is exactly one envelope. So I can take its EnvelopeIndex and render the image twice, once with that index set to true and once set to false.

To compare the two renders I'll count coloured pixels. The background is Color.White, and text and axes are probably grey or black, so I count pixels whose R, G and B are not all equal. The envelope outline or fill is probably coloured, which is an inference the comparison itself tests. Sampling every second pixel in both directions is enough and keeps GetPixel cheap. I require the visible render to exceed the hidden one by more than 100 sampled pixels. That margin guards against anti-aliasing noise producing a spurious difference and makes sure a real envelope was drawn. Comparing exact bitmaps would break on any rendering tweak, which is why I'm not doing that.

I'll move the image call into a small helper so the size assertion is kept for both renders. The counting helper disposes the bitmap after counting, which replaces the old using block. The rest of the test is unchanged: the transcritical key checks after changing the evaporating temperature. If the envelope colours turn out to be greyscale, the assertion will fail and I'll need to revisit the colour criterion.